The harness can only tap an object: a finger goes down and up. It has no way to keep a finger resting on a button for a while, which is how a player steers with the left and right buttons. Tests fall back on pressing and releasing buttons by hand, and the command-line driver cannot do it at all. I want a "hold NAME SECONDS" action that behaves like a real held finger.

Today Tap works out the screen point of the named object itself. It finds the active GameObject, adds its BoxCollider centre scaled by lossyScale if it has one, and projects that through TouchCamera. It then passes the point to Touch with a zero vector. Any other gesture on an object would have to repeat that projection, so I am splitting it into a private PointOn helper. Tap becomes a call to Touch(PointOn(name), Vector2.zero), and a new Hold uses the same helper. Hold sets a Began touch and runs one frame. It then sets Stationary and runs for seconds minus one frame, at the 1/30 s frame step, so the total time from finger-down comes to SECONDS. Then it sets Ended for one frame and clears all touches. Because touches are cleared at the end, no finger is left lying on the screen afterwards. If SECONDS is shorter than a frame, Run gets a zero or negative time. I'd expect it to do nothing then, but that needs a check.

The Program command loop needs a "hold NAME SECONDS" command. Names can contain spaces, so it should split on the last space. The usage text needs the new command too. In the drive tests, Hold replaces the Press/Wait/Release steering steps. The tests should still show the car turning right and then left with no drift, and the wrong-way zone test should work with a fixed 3.4 s hold.